The LayerWindow partial that handles whiteboard drawing, cursors, the QR image and client-connection state does not compile against the current project. It calls members that no longer exist under those names, such as the whiteboard-changed event, the DPI helper, the brush transparency helpers, the client manager's start and stop members and the open-meeting lookup. It also depends on APIs that are missing entirely. The window needs to build again and keep its working drawing behaviour, so the rest of the whiteboard can be developed and tested. Parts that cannot work yet should be set aside, not guessed at.

This part of LayerWindow handles several things. It raises the whiteboard-state notifications, sizes and colours the ink cursors, pushes the brush colour into the ink canvas, renders the receivers' QR image and keeps the local client connection in step with the server. Right now it refers to names the project does not define. These are the event field ekq, the extension calls RenderDpiXY() and Transparency(), ClientMeetingManager.IsStart and Stop(), ApplicationManager.GetOpenMeeting(), and the Remago.SOLRITRA.Connectors namespaces. The class declaration also lists IComponentConnector and IStyleConnector by hand.

Most of these have a direct counterpart, so I map each one. The whiteboard setter invokes IsWhiteboardChanged instead of ekq, and its comment names it, since that is what listeners subscribe to. The order stays as it is now: the Messenger notification first, then SetWhiteboard, then the event. Cursor sizing divides by the FactorDPI property. The ink colour's alpha comes from the brush's Opacity, and the highlighter cursor brush gets Opacity = 0.7 in place of the Transparency helper. The client code uses IsStarted, StopAsync().Forget() and CurrentMeeting. I drop the hand-written connector interfaces from the declaration here and in the sibling partials, because the XAML-generated half probably supplies them. The Connectors usings go as well.

Three spots have no counterpart, and I would rather fence them off with a conditional symbol that is never defined than invent replacements. ClearCurrentPage rests on AddPressDismissPage, ConcurrentProcesser, ClearCanvasBackground, Meeting.CommentType, Multilang and SMARTShowMessageAsync. Stubbing all of those would be guesswork. The receivers' SSID request in UpdateQrImage needs APIClient, RetrieveSessionId and SMARTMeetingReceiverSSIM. I keep the QR rendering and give it an empty string in the disabled case. TryConnectToLocalServer does not exist, so the branch that auto-connects when the local server runs is fenced too. The other partials handle their missing dependencies the same way, so this file stays consistent with them.

The edge cases follow from that choice. UpdateClientConnection now does nothing when the server is running. It still stops the client when the server is off and ServerUrl contains 127.0.0.1. The QR code always encodes an empty string. The old code already did this whenever rs.IsOK was false, so that path was reachable before. I still need to check that the ZXing writer accepts empty content and does not throw inside this async void. Callers of ClearCurrentPage, probably a clear button handler or a command, also need a look, because they will break once the method is fenced.

The comment above the colour assignment still talks about the brush's Transparency value. It is harmless, but I may reword it to say Opacity. I also need to confirm that FactorDPI keeps the meaning of the old helper, a scale factor where 1 is 96 DPI, so the cursor sizes do not shift.

For testing, the main requirement is that the project builds. Beyond that, a test should toggle the whiteboard. It should check that AppDrawingModeStop is sent for false and that IsWhiteboardChanged fires with the new value after SetWhiteboard. Another check is that the pen cursor's width and height scale by 1 / FactorDPI. A third is that the highlighter cursor brush has opacity 0.7 and the ink colour's ScA equals the brush Opacity. A last test should show that with the server stopped and a loopback ServerUrl, the client is stopped.